The main-window test driver returns from opening the window and from clicks or reloads while Form_Main is still reading its order list, so tests can inspect a half-read window and fail at random. A handler for a dialog the program shows can itself open a modal window and then nothing answers it. Clicking the 同步订单 split button may not start a sync. Tests also cannot pick a status-tree node or reach a dialog a menu item opened. When the window never opens, the failure says nothing useful. The driver should wait until the window is ready, and it should report what it saw when it fails.

Today the driver starts Form_Main on its own STA thread and sets the started event from Form.Shown. Open simply constructs the driver and returns. Click does PerformClick on a ToolStripItem fetched by reflection. ClickButton raises OnMouseClick on a DirectUI control. Reload invokes ReadOrderList. None of these wait for anything afterwards. The window disables itself while it reads an order list, probably on a worker thread, so a test that runs straight on reads the grid or the counts before the list is there.

The simplest readiness signal the form gives is Form.Enabled. I will add a Settle method that uses WaitFor to wait until the form is enabled again. Click, ClickButton, Reload and a new Status helper each call it afterwards, and Open calls the same check. Polling Enabled is cheaper than hooking into ReadOrderList's internals, and it matches what a user sees. I will also set started from the first Application.Idle instead of Shown. Shown can fire before the loop has worked through what the window queues when it starts, and Idle means the message loop is actually running. The handler removes itself so it fires once. If the window never opens, the assertion message should list OpenWindows, Messages and Errors, so a hang explains itself.

The Watch timer currently calls each form handler synchronously inside its Tick. When a handler presses a button that opens a modal window, the Tick stays blocked in that modal loop. No other handler can then answer the new window. I will post the handler with f.BeginInvoke, so the Tick returns and the next Tick can see the nested window. Errors are still collected into Errors inside the posted delegate. The handled set is still updated before posting, so a form is not handed to its handler twice while the post is pending.

Split buttons need care. PerformClick on a ToolStripSplitButton probably does not run the button part the way a user's click does. So Click will call PerformButtonClick for split buttons and PerformClick for everything else. That is what lets the 同步订单 toolbar button (toolStripButton1) be driven. The download tests, though, go through BeginInvoke themselves, because the click blocks on its modal dialog.

Tests also need a few new helpers. Status selects a DSkinTreeViewNode by Name, searching the top level and then the first node's children, and asserts when the node is missing. Window<T> returns an open form of a given type via Application.OpenForms on the window thread. FieldOf reads a designer field from any form or control, walking up the base types. The sibling form-thread helper is moving to a queue pumped by a timer for similar reentrancy reasons. The download-entry and logistics tests depend on all of this.

Some edge cases remain. If a click opens a modal dialog without disabling the form, Settle returns at once. That is fine, because those tests wait on the dialog themselves. If a posted handler throws, the error lands in Errors rather than killing the timer. Tests should pin these down: Open returns only with an enabled window and a read list; selecting 暂不发货 or 等待卖家发货 shows that node's orders; the sync split button opens Form_Down; and a handler that opens a nested modal window still sees that window handled.